The "Ordens rápidas" (quick orders) window does not work end to end, at least under Mono. The factory group does not come up as a usable tree. Creating a template and saving it runs into a null list of hidden spread methods. Closing the window can be refused because every child control gets validated, including the preview ticket's empty fields.

A user should be able to pick a factory template, create a named copy, save it, close the window and then open a buy ticket from that saved template. The ticket should use the template's strategy and show its name in the title. This path needs an automated UI test so it stays working.

The quick order window builds its tree from the user's quick order preferences. The factory root comes from BuildFactoryQuickOrderPrefs, which creates it with UiStrategy.None. The window lists only Base nodes and nodes whose strategy is enabled, so a None root probably never makes it into the tree, and tree.Nodes[0] would have nothing under it to pick. I'll make the root a Base node. It is only a group container, so Base describes it honestly, and its children keep their own strategies such as DirectOrder. The other option is to teach the window to accept None, but that loosens a filter that other screens may rely on. Fixing the data is narrower.

The node constructor fills SymbolTypes, TicketParams and the position id lists, but it leaves HiddenSpreadMethods null. The window compares it as a set, and a set comparison can't take null, so saving or comparing a new node probably throws. I'll start it as an empty list alongside the others. Any code that checks it for null keeps working, because an empty list means nothing is hidden.

Closing is the third problem. FrmQuickOrders_FormClosing calls CheckSaveCurrentPreview and then looks at _anyModified. Under Mono the form validates every child before closing, and the preview ticket's empty fields fail that check, so e.Cancel arrives as true and the window never closes. Windows validates only the focused control. I'll clear e.Cancel at the top of the handler and let the save prompts decide. I'd rather not turn off AutoValidate or change the preview ticket's validators, because those checks matter when the ticket is used for real.

The test has to follow the user's path. It opens FrmQuickOrders as a modal dialog on the main window, the way the menu item does. It picks the first leaf with a Tag under the first group and keeps its VoQuickOrderNode so it can compare strategies later. It clicks btnNew and answers FrmLineInput2 with the name "Minha ordem", then waits for the selected node to carry that text. It clicks btnSave and answers the confirmation with Yes. Closing then asks again whether to save, so the wait loop answers any MessageBoxForm with No until the window is hidden. I'll add a small helper that waits for a modal form of a given type name and answers it on the window thread, because FrmLineInput2 and MessageBoxForm are probably not types the test can reach directly.

After that the test checks that Config.User.QuickOrderPrefs holds a node named "Minha ordem" with the template's UiStrategy. Then it calls OrderFormBuilder.ShowDialogUsingQuickOrderTemplate with a Buy side, as the robot order list's buy menu does. The ticket has to end as a dialog with DialogResult.Cancel rather than being closed, because closing a ticket there also takes the shared main window down and breaks the tests after it. Finally the test pins down that ticket.Strategy equals the saved strategy and that the ticket's title contains the template name.